Recording stats breaks in two situations. The same stat sent twice in one analytics session, such as game_time in a loop, fails instead of updating. An analytics-listed stat sent while no session is open, such as player_score before or after collection, also fails. Both cases should record cleanly: repeats keep the latest value, and the stat save logic still runs.

Both the float and int stat paths check whether the stat's Analytics entry has an "event" key and whether the current session holds 10 or fewer entries. If both hold, they call Add on eventDictionary[_currentSession]. Add throws when the name is already listed, so a stat reported twice in a session fails. Indexing the dictionary with a null or empty _currentSession probably throws as well, because no session entry exists then. Either way the method stops before its switch on eventType, so the additive or replacement saving never happens.

I'll guard on !string.IsNullOrEmpty(_currentSession) so that with no open session the code falls through to the debug log. I'll also switch from Add to indexer assignment, so a repeat overwrites the earlier value and doesn't grow the count. The ≤10 cap stays as it is. I could check ContainsKey first, but that would keep a stale value. A test should report game_time and player_score inside and outside a collection. It should then check that Stats.txt holds "game_time": 7 from the additive calls and has no player_score.